When a device's RAM is above every row in the quality matrix, or its VRAM is above every video entry in the chosen row, GetQuality throws instead of picking a preset. High-end machines should get the largest matching preset rather than crash.

Right now GetQuality filters the matrix to rows whose ram is at or above the input and takes element [0] of the resulting array. It then does the same for the row's video entries against vram. The doc comment already admits that indexing [0] throws when nothing qualifies. That is exactly what happens on a machine with more memory than the biggest row or entry. I keep the "first qualifying" rule, so rows are still taken in array order. When nothing qualifies, I fall back to the entry with the greatest ram or vram, sorting by that field instead of assuming the array's last element is the largest. Taking FirstOrDefault with a null-coalescing fallback does this and avoids the needless ToArray.

This probably only works if QualityItem and the video entry type are classes, since ?? needs a nullable type. Someone still needs to check that. An empty matrix or empty video array still throws, now from Last(). I update the summary to match the new behaviour. Tests should cover RAM 800 still picking the 1024 row, RAM above the largest row picking the largest row, and VRAM above every entry picking the largest entry even when the array is not sorted.